In the CT14 header of a tax declaration, the flags donViUyQuyen and daiLyThue are normalised: empty or "0" becomes "false", and anything else becomes "true". A flag that already reads "false", or a variant like "False" or " FALSE ", is wrongly turned into "true". That flips the authorised-unit and tax-agent flags on declarations. Such values should be kept as false.

Today the check under HSoKhaiThue/CTieuTKhaiChinh/Header/CT14 treats a node as false only when HTKKFormater.isNullString is true or the text is exactly "0". Everything else falls through to the true branch. So a declaration that already holds "false" comes out as "true". The cause is that the false-like set is too narrow, not that the two-way mapping is wrong. I'll widen the condition for both donViUyQuyen and daiLyThue by adding a match that trims the text and compares it to "false" with StringComparison.OrdinalIgnoreCase. The comment also needs updating to say "false" counts as false.

I'm not turning this into a general boolean parse such as bool.TryParse. That would change how other odd text is treated, and the current rule is that any other text becomes true. The "0" check stays an exact match, so " 0" with spaces still becomes true. That is worth a look, but it is outside this fix.

Tests should cover "false", "False", " FALSE ", empty, and "0" all giving "false", "1" and "true" giving "true", and a missing node being left untouched, for each of the two flags.